Many of the static UI helpers make every caller spell out arguments that almost always have the same value. A panel has to write Show(panel, true) just to open it. The shop jumps need an explicit "ok". The inventory needs a tab index even when the first tab is meant. The money guide and image-post helpers need zeros nobody cares about. Shorter calls such as showing a panel by name alone do not compile today. Callers should be able to leave these obvious arguments out. Every call that passes them explicitly must keep behaving exactly as it does now.

Right now UiMain.Show requires both the panel and the _IsShow flag. MainBt0_IngQuest requires IsChangeValue. The three MoveToShop helpers (Candy, Coin, Mepa) require _IsOk and act only when it is true. OpenInven requires OpenIndex. OpenMoneyGuide requires TypeA and TypeB. Open_Post_Image requires a post type, a value and a screenshot flag, and its body is empty. Most callers pass the same thing each time. OpenMoneyGuide itself calls Show(eUI.MoneyGuide_UI, true). The new panels now being written probably want to make these calls in their short form.

I'll give these parameters default values instead of adding overloads. Overloads would double the number of entry points and risk drifting apart. A default keeps a single body, and every existing call still binds to the same method with the same meaning. The defaults follow the common case. Show defaults to true. IsChangeValue defaults to false. The shop "ok" flags default to true. OpenInven defaults to index 0. TypeA and TypeB default to 0. Open_Post_Image gets a value of 0 and a screenshot flag of true.

In Open_Post_Image I also qualify the post type as global::eTypeOfPost. That way it resolves to the top-level enum even if a type of the same name is in scope where this class is compiled. Whether such a clash actually exists still needs a look, but the qualification costs nothing.

The MoveToShop helpers are probably also used as yes/no popup callbacks taking a bool. A default value does not change their signature, so delegate assignment keeps working. C# bakes default values into the call site at compile time. That is fine as long as caller and callee build together, and it probably holds here. I'll check that no existing overload makes a shortened call ambiguous. For example, OpenInven() must not collide with another parameterless OpenInven.

A test should pin down that each shortened call behaves exactly like the explicit one. Show(x) should match Show(x, true), and MoveToShop_Candy() should match MoveToShop_Candy(true). It should also check that MainBt0_IngQuest without the third argument does not treat the call as a value change.